The visibility scan in the triangulator gives wrong regions for some concave polygons. When the left step finds a crossing right next to the vertex it continues from, the crossing is silently dropped because storing it would overwrite that vertex. The right step chooses its next move from how the boundary turns relative to the previous edge, not relative to the eye, so pockets where the boundary doubles back behind a visible vertex are mishandled. Meshes built on such outlines come out wrong. Both steps should produce the correct visible boundary in these cases.

Today, when the left step in the crossed-and-side = -1 branch finds the ray crossing an edge, it puts the crossing in Scale/TargetY. It only pushes the crossing onto the output stack if OutputIndex + 1 < nextIndex. Because x, y and nabor serve as both input vertices and output stack, that guard stops the push from overwriting vertex nextIndex. When the slots meet, though, the crossing never reaches the stack and the visible boundary loses a point. I want the crossing always pushed. What has to survive is the vertex it may overwrite, since the scan resumes there. So I save x/y of nextIndex in Scale/TargetY before the push, push the crossing with nabor set to -nextIndex, set CurrentIndex to nextIndex, and return code 4.

VisibleRight then has to know this happened. At the top of each pass it reads p from CurrentIndex - 1. If OutputIndex equals CurrentIndex - 1 and the nabor there is negative, that slot holds a pushed crossing, not the old vertex. In that case p must come from Scale/TargetY. A negative nabor marks a crossing everywhere else on the stack, so I use it as the test here too. It should not fire for an ordinary vertex, whose nabor is its positive index.

The second fault is how VisibleRight picks its next step once c is found visible. It calls NextSweepStep with the next vertex against the edge p-c and branches on 1, 3 or anything else. What matters, though, is whether the boundary at c turns counterclockwise as seen from the eye, which I take to be the point in Fraction/PivotY. If it does, the boundary faces the eye again and the left step follows. If it also turns behind p-c, the next edge faces away from the eye. Then c must stay off the stack, the pending crossing is still pushed if c was not on it, p goes into Scale/TargetY, CurrentIndex advances, and code 5 sends the driver into the pocket between c and the stack top. Otherwise c is pushed and the loop goes on. I can get both tests from ComputeEdgeFlag with tolerance 0.0, so I drop NextSweepStep from this place. At CurrentIndex = EdgeCount there is no next edge, so goLeft is forced true and behind stays false, which keeps the old end behaviour of returning 1. VisibleRight no longer returns code 3 after finding c visible. I still need to check that the caller handles code 5 with p in Scale/TargetY, and that nothing else relied on VisibleRight returning 3.

Separately, in the loop that builds curve entries, the branch that sets both node and edge reduces to one If expression for node. As far as I can tell edge is not read afterwards in that loop, but I will confirm before removing the assignment. The reversed mapping (count - m) Mod count stays, and the comment now records which input edge each entry runs along.

Edge cases I care about: a crossing whose slot is exactly nextIndex, with OutputIndex + 1 = nextIndex, where the old guard dropped it; VisibleRight entered right after such a push; a visible last vertex; and a reflex vertex whose outgoing edge turns back behind the previous edge while c is not on the stack, so the crossing must still be pushed before returning 5.

Tests should cover a polygon where the left crossing lands on the next vertex's slot, checking that both the crossing and the resumed vertex end up right. They should also cover a spiral-like pocket that makes VisibleRight return 5 and yields the correct visibility polygon, and a reversed curve, checking that the node order it produces is unchanged.